When the soldier's shot ends the game, the slow motion that comes with it carries over into the "Game Over" scene, so that scene runs at the wrong speed. Leaving gameplay should bring time back to normal speed. The shooter tests should also pin the error output written during the hunter's aim-and-shoot sequence.

In Soldier_Fire, the game-over path saves the "GameOver" flag with PlayerPrefs.SetString and PlayerPrefs.Save, then calls Application.LoadLevel("Game Over"). Nothing on that path resets Time.timeScale, so a slowed time scale outlives the level change. I reset Time.timeScale to 1f just before LoadLevel, next to the flag save. That keeps the rule "slow motion ends with the scene" in the code that leaves the scene. The alternative is for the Game Over scene to reset the time scale on load, but then every other scene reached from gameplay would need the same guard.

For the test, the soldier game-over case already runs 5.1 seconds and checks the loaded level and the PlayerPrefs flag. Asserting Time.timeScale equals 1f there pins the reset. In HunterAimsThenShootsTheAnimalAfter4Seconds, I redirect System.Console error output to a StringWriter before Engine.Run(3.9f). Once the blood appears, I assert that the captured text contains "8Seconds" exactly once, since splitting on it gives two parts. What produces that text still needs a look. The check fixes its count at that point in the sequence, not just whether it appears.